The SSD writer common code no longer builds cleanly because `Loop` resolves ambiguously now that several namespaces define it. Some imported namespaces also appear to be unused. The file should compile against the V3_3_0 SSD loop type without ambiguity, and its using list should be tidied.

This file imports BRARINIA.ZENRELIA.Data.Units together with BRARINIA.ZENRELIA.SSD.V3_3_0. It also imports the version sub-namespaces V3_3_0._38x and V3_3_0._73x, plus Data.Units.Module. Those three most likely contribute nothing but extra candidate type names. In its sibling writers, `Loop` (and `LoopUnit`) probably exist in both the Data.Units namespace and the SSD version namespace, so a bare `Loop` in the compile code becomes ambiguous. I could rename the types or fully qualify every usage. A file-level alias, `using Loop = BRARINIA.ZENRELIA.SSD.V3_3_0.Loop`, is the smaller fix and matches how the sibling writers resolve the same clash. An alias also beats a namespace import because it decides the meaning of the bare name exactly once.

I still need to confirm that nothing in this file depends on types from _38x, _73x or Data.Units.Module. Any such reference would surface as a build error. I also need to check that every bare `Loop` in this file is meant to be the SSD record and not the data-model loop. No behavioural test applies here. A clean build is the check, and existing writer output should stay byte-identical.